The theory that checks whether forms can locate their embedded resources covers forms from several assemblies but skips the Playbook add-in's task pane. A broken resource lookup for that pane would go unnoticed. Extend coverage so the pane's resources are verified too.

FormsFindTheirResources is an xUnit theory that takes assembly-qualified type names as InlineData. It probably loads each type and checks that its resources resolve. The list includes entries from 003_MileNorCore, 004_MileNor, 005_MileNorIntegrationsCore, 009_MileNor and 012_MileNor. Nothing from the 008_MileNorPlaybookAddin assembly is listed. PlayDataTaskPane in MileNor.Playbook.Addin.TaskPanes is a UI surface with resources of its own, so it has no guard today.

The least disruptive fix is one more InlineData row that names the task pane by its full type name and assembly, placed in numeric order with the others. A separate test would add nothing, because the theory already does the check. The pane is a task pane and not a Form, so I need to check that the test body handles a control type in the same way. If it casts to Form, the row would fail for reasons unrelated to resources. The test should pin down that the type resolves from that assembly name and that its resources are found.